The native import declarations in the internal Module class have parameters named p0, p1 and p2, which say nothing about what each argument is, so callers have to guess what goes where. main also declares a local that is never used, which adds a compiler warning. The declarations should have descriptive parameter names and main should be free of dead code, so the interop layer is easier to read and maintain.

Three externs, CCFlicViewerQuickProductGetMask, CCFlicSWProductGetMask and CCFlicQuickGetHeader, use placeholder parameter names. From the function names and the types, the two mask functions probably take a product identifier, a pointer to a buffer the mask is written into, and that buffer's size. CCFlicQuickGetHeader takes a single pointer that is probably the header buffer. I will rename these to productId, mask, size and header. The types, calling convention, DllImport attributes and return types stay exactly as they are. Marshalling is positional, so the native calls behave the same. main declares int f = 0 and never reads it, so I will drop it and leave the return 0.

The one way a rename can break callers is C# named arguments, such as p1: buffer. No other files are changing, so I still need to search the project for named-argument calls to these externs, and for any reflection over parameter names, and update them. I am not adding wrapper methods or SafeHandle types here. That would be a separate design change. The checks are that the project compiles with no new errors, that the unused-variable warning for f is gone, and that each extern's signature types and attributes still match what they were.